The `GetFromSyndicationItemPossiblyMissingAsync` extensions on `HttpClient`, both the string and the `Uri` overloads, can dispose the GET request they build while it is still being sent. Whenever the send does not finish at once, which is the normal case for real network calls, the handler may find a disposed request and fail, or behave unpredictably. Callers should be able to rely on the request staying valid until the item, or the "missing" null result, has come back.

Each overload creates a `HttpRequestMessage` in a `using var` declaration and then returns the task from `SendFromSyndicationItemPossiblyMissingAsync` directly. The method is not `async`, so the `using` scope ends as soon as the task is returned. That disposes the message while the send may still be in flight. It only works by chance when the inner call finishes synchronously.

I'll make both overloads `async` and await the inner call with `ConfigureAwait(false)`, as library code should. Disposal then waits until the send and the parse have finished. Dropping the `using` would avoid the premature disposal, but nothing would dispose the message afterwards. A `ContinueWith` that disposes it would work too, but it is harder to read than plain await. One side effect is that the argument checks above the `using`, probably `ArgumentNullException` guards matching the documented exceptions, will now arrive through the returned task rather than being thrown at the call. Callers that await at once won't notice, and I think that is acceptable. Other helpers in this class that build a request inside a `using` and return the task directly probably have the same flaw, so they need a look.

A test should use a handler that yields before it touches the request, for example one that awaits `Task.Yield()` and then reads its headers or URI. It should check that the handler sees a live message and that the call still returns the parsed item. For the missing case it should return null. The test should cover both the string and the `Uri` overloads.